The column design routine and the D/C check routine each write one console line per storey and per end (bottom or top) for the current element. Both build the same prefix by hand: the element name from the ribbon box, the storey name from the geometry grid, and "abajo" or "arriba". If someone changes that prefix in one place and forgets the other, the two reports stop lining up for the same element and storey. The prefix should be defined once so both outputs always identify storey ends the same way. The console text itself should not change.

Right now the design loop and the D/C check loop each concatenate RibbonColActual.TextBoxText, a space, ColGeomDG.Rows(Fila + 1).Cells(0).Value, and " abajo" or " arriba" depending on whether Ubicacion is 0. After that prefix the design line adds either I_DIAG.FailLB.Text or the bar size with its D/C value, and the check line adds only the D/C. The prefix expression is copied character for character in both places. Nothing is broken yet, but any change to it, such as a different separator or different wording for the ends, has to be made twice, and drift would make the two reports hard to compare.

I'll add a small private function that takes Fila and Ubicacion and returns that prefix, and call it from both Consola.AppendText lines. I'm keeping the parameters the same as the loop variables so each call site stays a direct replacement. I considered a helper that writes the whole console line. I'm not doing that because the two suffixes differ: the design line depends on DCglobal > 1 and on SeccionDisenada, and a helper that handled both would be more awkward than the duplication it removes. The Fila + 1 offset and the rule that Ubicacion = 0 means bottom and anything else means top stay exactly as they are now. That includes any Ubicacion value other than 0 mapping to "arriba".

Nothing else should need to change, though it's worth a quick search for other places that probably build the same prefix, for example in other partial files of FormularioPpal. A test should check that for a given element, storey row and each Ubicacion, the console lines from design and from D/C check begin with the same text as before. It should also check that the rest of each line, the failure text or the bar and the D/C rounded to 3 decimals, is unchanged.